In the password-change test, the check of the stored passwords opens, queries and closes its own database connection inside a Try/Finally. This is verbose boilerplate next to the other tests' one-line checks. The test should say the same thing more plainly, keeping the same assertions against the password database.

Today, after pressing cmd_登録 and checking the message, the test builds an MdbAccess, calls ConnectCurrentDB on "password\password.accdb", and runs two RowCount checks. The first expects one row for 'ABC789' and the second expects none for '123456'. A Finally block calls DisConnect. The assertions are sound. The trouble is that six lines of connection handling hide two facts. The test class probably already has a Query helper that accepts a database path and returns a table, and I should confirm that it opens and closes its own connection so nothing is left open. Given that, the plan is to call Query twice and compare Rows.Count.

The SQL and the expected counts stay exactly the same, so the test still pins down that the login's own lookup finds the new password and no longer finds the old one. I'll also check that Query opens the same password.accdb and not the main database. The comment about the login's own query still applies.